The sale-order-not-complete query page has two problems. First, on initial load the date fields show the first day of the month as the start date, but the results only cover today. Users see a month range while the grid holds one day's data until they search again. The first load should query the same range the page displays.

Second, the order-to-bill action (generating sale outbound bills from uncompleted sale orders) is gated only by hiding the button. A user without the uncompleted-order-to-sale-bill permission can still invoke it directly. The action itself should refuse such users with a clear "no permission" failure message.

In Initialize, Context["startdate"] is set to UserConfigSetting.MothFirstDay, but pageParams.StartDate is set to strDate, which is today. The SaleOrderNotCompleteQueryDataProvider is built from pageParams right after that, so it only covers today. The existing comment admits the mismatch. The fix is to set pageParams.StartDate to UserConfigSetting.MothFirstDay, so the data source and the displayed fields agree. EndDate stays today. I'll update the comments so they describe the shown range instead of today's range.

For OrderToBill, Context["IsShowOrderToBill"] comes from LimitSetting.LIMIT_UNCOMPLETE_SALEORDERBILL_TO_SALEBILL. The comment there says OrderToBill does not check it again. So the button's visibility is the only gate, and a direct request bypasses it. I could rely on some shared permission filter, but I don't know that one covers this endpoint; that would still need a look. The simplest option is to check the same limit at the start of OrderToBill. The method already returns a List<BillOutputPro>, and callers probably read its Result and data. So I'll add a single BillOutputPro with Result = BillOutputStatus.Fail and a Chinese message in the same style as the existing failure text, then return it. That way the front end shows it like any other failure. The check must sit before the SaleorderToSalebillHelper is created and before any IDbContext is opened, so nothing is touched when permission is missing. Building the billnumberid string before the check is harmless.

For tests, the first load's data provider should receive the month-first-day start date and today as the end date. Calling OrderToBill without the limit should return exactly one Fail entry with the no-permission message, without touching the database. With the limit, behaviour should stay as it is now. I'll also update the comment near IsShowOrderToBill to say OrderToBill checks the limit again.